Slideshow text items currently display their configured value verbatim. They should instead treat that value as a text id and show the matching string in the user's current language. Where the text tables have no entry for that id, the raw value should still appear. Slideshow pages can then be localized like the rest of the experience.

Right now SlideshowPageItemTextBuilder creates a GameObject with a centred Text component, and UpdateItem copies item.Value straight into text.text. Nothing connects that text to the localization system, so a slideshow item always shows whatever string the content author wrote. The Localization namespace already has a TextLocalization component. I can attach it next to the Text and give it item.Value as the text id. That reuses the existing lookup, and it probably also reuses whatever refresh happens when the language changes, so I don't need my own table query in the builder. Doing a one-off lookup inside UpdateItem would probably miss later language switches.

I still assign item.Value to text.text before calling SetTextId. That way the raw value shows at once and stays as the fallback. Whether TextLocalization really leaves the text alone when an id is missing still needs a look. Because UpdateItem runs again whenever the item changes, SetTextId gets called again and the id stays current. On teardown the component is destroyed along with the GameObject, and I clear the field together with text. A test should check three things: a known id shows its translation, an unknown value shows verbatim, and changing the value updates the displayed text.